The scripted test host cannot reach most of the game state a scenario needs. Open screens never have their Update run, so anything a screen does per frame never happens. `call` only works on a type's static method or its Instance. `set` takes only one list index per part and cannot index dictionaries. Arguments cannot be List values, existing game objects, or objects built from field values. Asking for a manager that has no Instance quietly makes a fresh one and hides setup mistakes. Scenarios should be able to drive screens and game data as the game itself does.

Today Frame sets the keys, advances Time by 1/60 s, steps MelonCoroutines and calls mod.OnUpdate. Unity would also call each open screen's Update, and nothing here does. Any screen logic that lives in Update, such as moving a cursor or reacting to input, never runs in a scenario, so the mod sees a screen that never changes. I will run Update on every screen in GameEntry.UI.Opened after the coroutines step and before OnUpdate, so the mod sees what the screen did that frame. The test harness's own Frame has to do the same, or the two hosts drift apart.

Instance currently builds any non-abstract type that has a parameterless constructor. It then stores the new object in the static Instance if that is still empty. That suits screens, which the game makes when it first shows them. For a manager such as BattleMgr it is wrong: a scenario that forgot to set one up gets an empty object and fails later in an unrelated place. I will limit creation to BaseUIAction types and throw "has no Instance" for everything else. A screen with an Instance member makes itself the Instance in its constructor, so the manual store is unnecessary. A screen with no such member has nowhere to keep itself, so I will cache one object per type. Repeated calls then reach the same object instead of a new one each time.

Call and Set each split the path on their own. I will share one parser between them, and later the value parser too. It finds the longest leading run of parts that names a type and treats the rest as member steps. Each part may carry several indexes, as in pSetting[2][1]. An index reads a list by position, with a range check that reports the count, or reads a dictionary by a key parsed as the key type. Call then walks every step except the last to an object and invokes the method on it, so uMain.pMenuList[0].Method works. Walking fails with the partial path when a value on the way is null.

Setting has to write back through value types. The old code wrote back only when the member type was a struct, and it stopped at one index. I will recurse step by step: after the inner change, write the container's value back if it is a value type, and stop early for reference types. That covers a struct inside a list inside a dictionary. A property with no setter has to throw a clear error rather than fail silently.

For arguments, "a|b|c" should also build a List<T>, by creating the array and passing it to the List constructor. Convert.ChangeType is currently the fallback for every remaining type. I will limit it to primitives and decimal, so other types can be an existing object reached by a path or a new object built from "field=value" pairs. The pairs go through the same setting code, so "info.iNowDay=14" works below a field. The path is tried before the labelled-UI fallback. An enum type found while resolving a path means the text is not an object path, so that is left to the labelled or field-built forms. A path that reaches an object of the wrong type throws. For a Transform, the labelled object has to use go.transform rather than attaching a new component.

Tests should pin down that a screen's Update runs once per Frame, and that a method can be called on a member path. They should also check nested and dictionary indexes, an out-of-range index message, a struct inside a list written back, and field-built and path arguments. Finally, a non-screen with no Instance should raise an error.